The beef kill import is missing a test. It takes abattoir kill lines (tag, weight, price, grade string, kill date, and a flag per line) together with an abattoir name, and writes them for a herd. Nothing checks that this writes what the farm expects. A kill line should leave a carcass record with the parsed grade and fat class. It should record the animal as moved to the abattoir on the kill date. It should also log weight and price lifecycle events. We want this covered so that later regressions are caught.

KillInfo takes parallel ArrayLists through BuildBeefEvents: tags, weights, prices, grade strings, dates and a boolean per line, plus the abattoir name. WriteToDatabase then persists everything inside a DataAccess transaction that the caller starts and commits. The outcome touches several places. CarcassInfo holds the grade and fat class. The Animal row holds MarketPersonBought and DateOfMovement. LifecycleManager.BeefEvent holds the events. A failure in any one of these would go unnoticed, so the test should check all of them from a single kill line rather than testing the pieces alone.

I'll add a fact next to the existing genetics tests and reuse the herd helper. It creates a male Limousin steer born in 2022 and imports one line: weight 350, price 400, grade "R4L", dated 2024-05-05, flag false. It commits and then reloads from the database.

For the grade string, I expect R for the grade and FourL for the fat class, so the test shows that "4L" is read as one fat class and not as 4 with a stray letter. I trim MarketPersonBought because the column is probably fixed-width or padded. I expect exactly two beef events. One has a weight of 350 × 1.82, which suggests the import converts the abattoir weight with that factor; that needs confirming in KillInfo. The other has a price of 400. The weight uses a tolerance check because multiplying floating-point values is inexact. The price of 400 can be compared directly.